The item recovery response handler checks an item's effect target against a standalone kRECOVERY_TYPE enum to decide whether to refill stamina or mark BP as recovered. That enum is being retired, so the check needs to rely on the project's shared recovery-type definitions while keeping the same local stamina and BP updates.

Today, after the recovery request succeeds, APIResponseItemRecovery subtracts parameter.m_nItemNum from userItem.itemLife. It then compares itemData.EffectTarget against kRECOVERY_TYPE.STAMINA and kRECOVERY_TYPE.BP. On a stamina match it sets stamina to staminaMax, and on a BP match it sets BpRecoveryTime to DateTime.Now. Any other target changes nothing locally. Other places are already moving from one-off enums to shared ones, such as PlayerItem.eCategory becoming masterDataManager.eAssetCategory. The recovery dialogs already number AP and BP through UIDialogPurchaseBulkItems.RECOVERY_STATUS_TYPE, so I'll compare against its AP and BP members directly instead of keeping kRECOVERY_TYPE.

The risk is the numeric values. If RECOVERY_STATUS_TYPE.AP and BP don't have the same integers as the old STAMINA and BP, items would silently refill the wrong status or none at all. I still need to check both enums' values and confirm nothing else references kRECOVERY_TYPE before it goes. A test should pin down three cases. An AP-target item sets stamina to staminaMax. A BP-target item updates BpRecoveryTime. Any other target leaves both untouched, while itemLife still decreases by the sent count.